The method that looks up the public IP by fetching the ip138 page never disposes the web response. Repeated calls can hold onto HTTP connections and exhaust the connection pool, so later lookups may hang or time out. The response should always be released after reading, including when reading fails.

Right now the code creates a WebRequest, calls GetResponse, wraps the response stream in a GBK StreamReader, reads to the end and closes the reader. The WebResponse itself is never disposed. Closing the reader probably closes the underlying stream in the normal case. But if ReadToEnd throws, nothing is closed at all, and the response object is left for the finalizer. Under repeated use that can leave connections checked out.

I'll wrap the response in a using block and declare strHtml before it, so the parsing that follows with the StringBuilder and the '[' / ']' scan stays outside and unchanged. I'm leaving the reader and stream as they are. The explicit Close stays, and disposing the response covers them on exceptions. A test should call the method many times in a row and check that it keeps returning, with no stalls from pool exhaustion.